When a command is raised in the main window and no control handles it, nothing happens and the user gets no feedback. Such unhandled commands should be caught at the main window level and reported in the notification strip, so that silent no-ops become visible.

Right now the main window's constructor wires up engine notifications, license changes and the menu's synchronizing handler, then loads projects. Nothing is registered at the window root for routed commands, so a command that no inner control handles bubbles up and disappears without a trace. Since routed commands bubble to the root, the window is the natural place for a fallback. I'll put the registration inside the command set itself, as a call on CydeTraCommands that takes the root element and hooks default handlers there. That keeps the knowledge of which commands exist in one place rather than listing every CommandBinding in the window, and it places the registration right next to the other event wiring in the constructor.

The using block also needs cleanup. core.gui.Shell, cydetra.gui.user, core.engine.Jobs and core.ThreadUtil no longer seem needed here, and core.input is probably where CydeTraCommands lives. The registration has to happen before any panel is created so nothing slips through early. I still need to check how the notification strip shows the message. A test should pin down that an unhandled command reaches the root and produces a notification, while a handled one does not.